The Advance Steel creators and helpers are full of redundant explicit casts. Code like `((Beam)brace).RefAxis`, `((FilerObject)bm).Layer` and `((AS.CADAccess.FilerObject)atom).WriteToDb()` casts objects to base types they already inherit from. The casts make every layer, profile and database call harder to read, and they hide which API member is actually being called. I want these upcasts dropped across the brace, ladder-frame, plate, support-angle, contour-feature and numbering code. Behaviour must stay exactly the same, including the best-effort try/catch blocks around each call.

Right now many calls on an Advance Steel object go through a cast to the base class first. `BindFlatBar` and `SafeProf` cast a `StraightBeam` to `Beam` before calling `ChangeProfile`, `ProfName` or `ProfSectionName`. Both `TrySetLayer` overloads cast a `StraightBeam` or `Plate` to `FilerObject` before setting `Layer` or calling `SetLayer(layerName, true)`. Elsewhere, beams, bodies, features, cameras and atoms are cast to `FilerObject` just to call `WriteToDb`, `DelFromDb`, `GetObjectId`, `markChanged` or read `Handle`. The variables' static types probably already derive from these bases, so the casts change nothing at compile time. They are only noise, and they make it look as if some special dispatch were intended.

The fix is to call the members directly on the typed variable. I am not adding helper wrappers or extension methods. That would add indirection for something the compiler already resolves, and the existing try/catch "optional" pattern stays where it is. I need to check two things case by case, because removing a cast could quietly bind to a different member. First, that each variable's declared type really inherits from the cast target. Second, that no derived type hides `Layer`, `ProfName`, `RefAxis`, `WriteToDb` or `Handle` with a `new` member. One comment in the numbering snapshot code says a failure "in the cast" yields an empty string. Once the cast is gone, that wording probably deserves a look. The fallback behaviour still holds through the catch. The ordering also matters and must not move: the `WriteToDb` then `markChanged(false)` sequence and the single-write fragile path.

There is no functional behaviour to pin down beyond what already exists. A build with no new warnings is the main check. If there are integration tests for brace creation, profile binding, which returns true only on return code 0 or on a name or "FL80" match, or layer assignment, they should keep passing unchanged. The remaining files follow the same pattern, so the same checks apply to them.